The Verlofregistratie screen has two shortcomings. When it recalculates expiry dates for a year's mutations, it also overwrites the expiry date of the "balance from previous year" entries. Those entries should keep the date they were given when they were carried over.

The screen also has print and print-preview buttons for the leave card, the ADV card and the holiday totals overview, but clicking them does nothing. They should produce the report for the boekjaar and werknemer currently chosen on the screen, so users can print a card without leaving the registration screen.

Right now the routine that refreshes expiry dates walks every MutatieEntity in MutatiesEntityCollection. For each one it sets Vervaldatum from Vervaldatum(mutatie type, boekjaar) and saves it through a DataAccessAdapter, and after the loop it calls VernieuwOverzicht. It makes no distinction between ordinary mutations and carried-over balance rows. A balance row whose Omschrijving equals SaldoVorigJaar probably got its expiry date from the rules of the year it came from. Recomputing it from its type and the current boekjaar silently moves that date. The smallest fix is to skip those rows in the loop with Continue For. I prefer this to changing the Vervaldatum function, because that function has no view of the description and may be used elsewhere. The catch is that the skip depends on an exact match of Omschrijving against SaldoVorigJaar, so anything that writes carry-over rows must use that same constant.

The print buttons are already on the form: VerlofPrintVoorbeeld, VerlofPrint, AdvPrintVoorbeeld, AdvPrint, TotaalPrintVoorbeeld and TotaalPrint. So are the extra PrintVerlofkaart, PrintAdvKaart and PrintTotaal items. None of them has an ItemClick handler. I'll add one handler per report and action. Each builds the report through VerlofkaartReport.Maken, passing the boekjaar id, the werknemer id and "Verlof" or "Adv", or through TotaaloverzichtVakantiedagenReport.Maken with only the boekjaar. It then calls ShowPreview or Print. The second set of print items shares the print handlers through extra Handles clauses rather than repeating the same code.

I pass BoekjaarBarEditItem.EditValue and FindWerknemerBarEditItem.EditValue straight through, not GekozenBoekjaar(), because the report factories take ids as parameters. I still need to check that Maken accepts those EditValue types as they are. The totals overview covers every employee, so it ignores the chosen werknemer on purpose.

A test should select a werknemer on the form and click the ADV preview button. It should then assert that the preview window's text starts with the ADV-kaart heading for the boekjaar followed by that werknemer's code and name, and that another employee's code does not appear. Clicking the totals print item should print an overview that contains the other employee's row with the expected figures. A separate check should confirm that a SaldoVorigJaar mutation keeps its Vervaldatum after the recalculation.